Saved timestamps break when a phone's language or region differs from the one used when they were saved. The game stores dates such as the enforced-interstitial time, the last login date, video and lucky-draw cooldowns, and the profile's last update time as culture-formatted text. When the device culture changes, or the format is ambiguous, reading them back throws or gives the wrong date. Stored dates should round-trip reliably whatever the device culture.

Right now this file writes "EnforcedInterstitial.DateTime" and "Profile.LastLoginDate" to PlayerPrefs with a bare DateTime.ToString(), which formats with the current culture. It reads the login date back with a bare DateTime.Parse, which also uses the current culture. If the user switches from a US locale to, say, German or Japanese, the stored string no longer matches the parser's expectations. Parse then throws during login, or swaps day and month, which breaks the new-day check that resets "NoticeBoard.DontShowAgainToday". I'm fixing this by writing and parsing with CultureInfo.InvariantCulture, so the stored text is stable. I'm not switching to a round-trip "o" format or ticks, because invariant culture is the smaller change and keeps the string shape close to what US-locale devices already store.

Each read has to match its write, so the same fix goes everywhere these keys are used: Convert.ToDateTime in Home and the other screens for the interstitial, periodical-video and lucky-draw cooldowns, plus the profile JSON's lastUpdateTime. Values already saved under a non-invariant culture may still fail to parse once, which probably needs a look. A test should save under one culture, switch CurrentCulture to another such as de-DE, and check that login and the cooldown screens run without throwing and compute the right dates.